The test result enumeration is being brought in line with the project's .NET naming style, so its "invalid" outcome is moving from the all-caps `INVALID` to `Invalid`. Test execution files across the Qi and MPP suites still refer to the old spelling. That includes the SRQ/FSK negotiation-phase test, which uses it when capture is incomplete and when packets are not sent or get no response. These references need to use the new name so the solution builds with one consistent spelling. Every invalid-path outcome and its description must stay exactly as it is today.

This negotiation-phase test marks a run invalid in several places. The first is when `testCase` cannot capture complete messages. Others are when SRQ/fsk is not the immediate successor of SRQ/rpr, or the tester sends some other packet or none. It also happens when no response comes back for the SRQ/FSK packet (`TestResultsFskPktResp`), when the tester cannot send SRQ/FSK or the specific request packet (`TestResultFskPkt`), and on the outer failure path for `TestResult1`. Each of these calls `UpdateTestResult(TestResult.INVALID)` next to an `UpdateTestDesc` call. Once the enumeration member is spelled `Invalid`, every one of those references stops compiling. So the need here is purely a rename at the call sites, not a change in behaviour.

I'm doing a straight reference update rather than keeping `INVALID` as an alias on the enum, for example as a duplicate value marked obsolete. An alias would keep two spellings alive, invite new code to use the old one, and make the uniform style the rename is after harder to enforce. The other negotiation-phase files (GRQ/cap-to-SRQ/gp, FOD/2 and FOD/3) and the MPP compliance files need the same edit. Other test files probably reference the old name too, so I should search the whole solution for `TestResult.INVALID` and let the compiler confirm nothing is missed.

Edge cases are mostly about keeping everything else untouched. The description strings, the `-1` argument to `UpdateTestDesc`, and the order of result and description updates all stay as they are. So do the `qITest.AddTest(..., true)` calls, including the path where both subtests are added even though no response check ran. I'm not restructuring any branches. One thing still needs a look: whether the enum name is ever turned into text, through `ToString`, a serialized report, or a comparison against the literal "INVALID". If so, reports could change from "INVALID" to "Invalid", which could affect downstream consumers or stored expectations. Comments that say a subtest "appears as INVALID" are only prose and can stay.

For verification, the main check is that the solution builds with no remaining references to the old member. A useful test would drive this test down one invalid path, such as the missing SRQ/FSK response. It should assert that the recorded result equals `TestResult.Invalid` and that the description text is unchanged. If results are rendered to reports, it should also pin the exact rendered string, so any change in casing is caught deliberately rather than by surprise.